Double-clicking the column header of the "nlName" column in the reporting grid throws an exception instead of doing nothing. Header double-clicks should be ignored. Only double-clicks on an actual Company row should open the company directory record.

In dataGridView1_CellDoubleClick I check whether the clicked column is "nlName". If it is, I read Rows[e.RowIndex].Cells["nlCCP"].Value and compare it to "Company". A double-click on a column header also raises CellDoubleClick, and then e.RowIndex is -1. Indexing Rows with -1 throws an argument-out-of-range exception before the comparison is even evaluated. That is what breaks when someone double-clicks the header, which people often do when trying to sort or resize.

The smallest fix is to add e.RowIndex >= 0 as the first operand of the existing condition. Short-circuit evaluation then stops before the row lookup, and the rest of the handler stays as it is. A null Value in nlCCP would still throw on ToString. I'm leaving that for now, but it is probably worth a look later. A test should double-click the nlName header and expect no exception and no form to open. It should also double-click a Company row's name cell and confirm frmDirectoryCompanies still loads that record.